The script that lays out the in-game GUI textures is hard to read and maintain. In `Start`, each button's pixel inset is computed through throwaway locals with meaningless names such as `Wx`, `y`, `pX`, `kX`, `aa`, `bbX` and `iiY`. The two branches of `ScaleObj` do the same with `gX`, `Yx`, `BBX` and `DDY`. A reader has to trace every line to learn which button or which dimension a value belongs to. The locals should have names that say what they hold, matching the clean-up in the related GUI scripts. Every on-screen position and size must stay exactly as it is now.

`Start` walks through a fixed set of GUI objects. It begins with the texture handled just above this block, then finds TControl, TPaused, TBack, TSoundOn, TReload, TContinue and, optionally, TNext. For each one it calls `ResetPos`, then writes x and y into `guiTexture.pixelInset` in two separate read-modify-write steps. Each step uses two locals: the computed coordinate and a copy of the `Rect`. None of these names describes anything. `OX`, `kX`, `lY`, `l`, `xX`, `zX`, `aaY` and `aa` look like sequential scratch letters, and some are misleading: `y` holds the `Rect` used for the x write and `h` the one used for the y write. `ScaleObj` follows the same pattern for width and height, using different scratch names in each branch for what is the same operation.

The behaviour is fine. The problem is only readability. Anyone adjusting one button's placement has to match each pair of letters to its object by position in the file. The comments explaining the arithmetic, such as the one-twentieth gap, the one-sixth height with integer division, and the negative height that puts a texture below the bottom edge, sit next to code that does not say what it is computing. The sibling scripts are being cleaned up in the same way. `ScreenInfo`'s own `ScaleObj` is moving to `width`, `widthInset`, `height` and `heightInset`, so this file should use the same vocabulary.

My naming scheme is object plus role. For each object I use `<object>X`, `<object>Inset`, `<object>Y` and `<object>InsetY`, for example `pausedX` and `pausedInsetY`. The first texture's locals become `starX` and `starInset`, after what it probably is. I considered a bigger refactor: one helper that takes an object and a coordinate pair and writes the inset once. The code clearly invites that, since every block repeats the same read-modify-write. But it would fold the two writes per object into one. It would also change the order in which `pixelInset` is read after the x write. That is harmless here, but it is no longer a pure rename, and the sibling files are staying with straight renames. For TControl I drop the pointless `pX = (0)` temporary and assign `0` directly to the inset's x. That is the same value, and the `int` to `float` conversion is implicit.

In `ScaleObj`, I give both branches identical names (`width`, `widthInset`, `height`, `heightInset`). They are sibling blocks of the if/else, so C# allows the reuse. I still need to check that nothing in the enclosing method scope already declares those names, because a clash with an outer local would fail to compile. A field with the same name would only be shadowed, which is harmless since the method refers to `OgameX.guiTexture.pixelInset` explicitly. `FactorSquare` is assigned outside the locals and keeps its name.

The edge cases are about preserving exact semantics. The `Screen.height/6`, `Screen.width/4` and `Screen.width*3/4` expressions keep their integer division. Each y computation still reads `pixelInset.height` after the x write, as before. The `if(gameX)` guard around TNext stays, so a scene without TNext still works. All the other lookups still assume their object exists. Nothing outside these methods refers to the locals, so no callers need to change.

A test should pin the results and ignore the names. With a fixed screen size, say 1000 by 900, and known texture sizes, the final `pixelInset` of every object after `Start`, and the width and height after `ScaleObj` in both the square and non-square branches, should match what the current code produces. A scene without TNext should still run `Start` without error. The project also needs to compile cleanly, which confirms there are no name collisions in `ScaleObj`.